A measurement item can hold only one document. Saving a new one replaces the previous document and deletes it, and saving a document without a file name removes the link. Users need to attach several documents to a measurement item, such as photos, protocols and reports, without losing earlier ones. They also need to mark, for each attached document, whether it is included when printing, and to change that mark later without uploading the file again. The documents should keep the order in which they were added. Additions and invoices need the same behaviour.

Today `SaveMeasurementDocumentHandler` works on a single reference on the measurement item. Inside one transaction it first reads the item's current `Document`. If the request's `FileName` is set, it adapts and tracks a new `Document` with its checksum, saves it, and uploads the content. It then bulk-updates `MeasurementItem.DocumentId` to the new id, or to null when there was no file. Finally it deletes the old document. So every save destroys what was there before, and a null file name is the only way to detach a document.

That single column cannot support several documents, so it is the root of the problem. I am moving the relationship into a link row per item and document. Each link row carries a print flag and a sequence number. With that in place, the handler has two cases. In the first, the item already lists the document with the request's `Document.Id`. Then only the print flag on that link changes. I do this with one `ExecuteUpdateAsync` filtered on both `MeasurementItemId` and `DocumentId`, and I return when it affects more than zero rows, so there is no separate existence check. In the second case, I read the highest sequence number for the item, treating an empty item as 0, and add one. I track the new `Document` and its link together, call `SaveChangesAsync` once, and then upload the stream under the new document's id. The delete of the old document goes away, because documents now accumulate rather than replace each other. I keep everything in `ExecuteInTransactionAsync` so the document, its link and its content stay atomic on the database side.

The null-file-name path also goes away. The new path assumes `File` is present and dereferences it with `!`, so removing a document has to happen somewhere else, probably in a dedicated command that still needs a look. The new handler checks an id only against this item's links. A document id that belongs to some other item therefore falls through to the creation path, and I need to check what `Adapt` does with that id there. Computing the maximum and then inserting is not guarded against two concurrent saves on the same item, so duplicate sequence numbers are possible unless a constraint says otherwise.

The same reshaping applies to the addition and outgoing invoice handlers. The incoming invoice handler always attaches a new document. Beyond these handlers, the schema and migration have to move data from the old `DocumentId` columns into the link rows. Every query or mapping that reads `MeasurementItem.Document` probably needs to switch to the list of links.

Tests should cover four things. First, saving a document the item already lists changes only its print flag, and creates no `Document` and no upload. Second, the first new document on an item gets sequence 1, and later ones get the maximum plus one. Third, the upload receives the new document's id. Fourth, earlier documents of the item survive a new save.